The XML-writing helpers in CentralManagement.CommonLogic carry small bits of noise. These include a parenthesised tab string for indentation, a throwaway local that is returned at once with odd indentation, and a boolean compared to true. This is a cleanup to make the code easier to read while keeping the XML output exactly the same.

The writer settings set IndentChars to a tab wrapped in needless parentheses. The method that builds the document puts the StringBuilder's text into a local called res, which is misindented after the using block, and then returns it. The element helper tests endElement == true before calling WriteEndElement. None of these is a bug. They are just noise, and the same kind of tidying is happening next door, where redundant Convert.ToDateTime round-trips on episode and upload dates are being replaced with direct DateTime use.

I'll drop the parentheses, return sb.ToString() directly, and test endElement by itself. Each one is the same value or the same condition, so behaviour does not change. The return still follows the writer's WriteEndDocument and Close, so the builder is complete when it is read. A test should compare the generated XML string before and after, covering tab indentation, attributes on new lines, and elements written with endElement both true and false.